The async XML export never resumes an interrupted run, because it treats the last catalogue change as "now". An interrupted run that started after the last real change should be picked up, as the synchronous export already does, rather than being redone from scratch.

In the async export, lastChangeDate starts at DateTime.Now and nothing from the change check ever assigns it. IsChangeXmlDataAsync returns a ResultWithDate, but only its Message (kept as changeReason) and its Result (folded into canExport with Force) are used. Its Date is ignored. So the date only moves when a config time raises it. Resuming then depends on the interrupted run having started after the current moment, which practically never happens.

The fix is to assign lastChange.Date to lastChangeDate right after the call. The existing config-time logic can then raise it further as it does today. I keep the DateTime.Now initialiser, since the assignment follows it before anything reads it. The comment must now describe the real meaning of the value.

The resume test should become a theory that runs both the sync and async paths. It should check that the finished google part is not written again and that heureka resumes, with the result SUCCESS.